The zip code help lets a user at any store add, modify and delete zip codes, although zip codes are shared master data that only the head office (store 1000) should maintain. At any other store, New, Modify and Delete in the zip help should change nothing and should not open the editor. Each should instead show the message that only the head office may do this. At the head office they should work as they do today, including from the member window's zip help.

Today the zip help's New handler and the grid's Modify menu go straight into the routine that builds a ucZip editor for the given zip code and hands it to a host form. Delete checks only that a row is focused, asks the delete confirmation, and then acts on the focused ZipCode. None of these paths asks which store is logged in, so every store can change the shared list. That missing store check is the whole cause.

I will put a permission check, CheckPermission, inside the handlers themselves. In the editor routine it goes first, before the ucZip is created. That routine probably serves both New and Modify, so one check there should cover both, but I still need to confirm that Modify really goes through it. In Delete the check goes after the focused-row test and before UMessageBox.DeleteMessage, so nobody is asked to confirm a delete that is then refused. The check is expected to show message 3107 and return false outside the head office. I could instead disable the buttons and the context menu items, but then the grid menu would need separate care and the user would get no reason. A check in the handlers covers every way in, including the member window's zip help.

This rule breaks tests that already exist. JobScreens.Login evidently logs in at a store other than 1000, yet MemberHelpAndZipHelpNewOpenWhole, MemberZipHelpNewSavesAZipCode and MemberZipHelpModifyChangesTheZipCode all expect the editor to open or a zip code to be saved. Rather than change the shared login, which other tests rely on, I will add a small test helper. It calls JobScreens.Login and then sets VarObject.g_StoreInfo.m_LoginStore.Store_CODE to "1000". Those three tests will log in through that helper.

The new test needs to pin down three things. No editor dialog opens, no zip code changes, and the right message appears for each of the three actions. It saves a visible zip code with HIDE "0", opens frmHelpZip, and searches by the stamp so that row is listed and focused. It then calls ucBar1_onNewEvent, gvSearch_mnuModify_Click and gvSearch_mnuDelete_Click by reflection. Around each call it sets a dialog watcher for frmUserControl that records any opening. After each call it asserts that UMessageBox.LastText equals LoginLanguage's text for 3107.

At the end the test asserts that no editor was opened and that the stored row still has HIDE "0". Delete probably hides rather than removes, so an unchanged HIDE is the telling sign. Asserting after every call, not once at the end, keeps one action's message from hiding another action's silence.